Text literal matching modes are being consolidated into one set: exact, insensitive, regular expression and case-insensitive regular expression. Timestamp range extraction still uses the old mode names. After the consolidation it must still recognise DateTime('...') and duration literals written as plain or pattern text, so that timestamp range constraints on queries keep working.

TimestampClauseExtractor looks at the first operand of a DateTime(...) call, and of a duration call, to find a text literal it can parse. Today it accepts a SeqTextExpression only when its matching is Normal or Regex, and the members it names are probably resolved through the Evaluation or Text usings. The other rewriters and accessors are moving to a single SeqTextMatching with Exact, Insensitive, RegularExpression and RegularExpressionInsensitive. The old names will stop existing, so this file has to move with them. Plain text maps to Exact and the case-sensitive pattern maps to RegularExpression, which keeps the same behaviour. Those two usings then serve no purpose and can be dropped. The comment above the DateTime check still speaks of "normal and regex" literals; it reads fine but could use the new terms.

I am deliberately not widening the accepted set to Insensitive or RegularExpressionInsensitive. The code treats other modes as "not dates", and I don't want the rename to change which literals form range constraints. Tests should pin this down. An exact or pattern literal inside DateTime(...) should still produce a timestamp clause, and the same should hold for a TimeSpan-parseable duration. An insensitive literal should still be ignored.